The form tests can only read the form's private fields, so they cannot stand in for a chip that pic.xml does not list, such as one with no config words or with more flash. Covering those cases is needed. Also, when a dialog-answering click fails, its timer keeps running into later tests.

The test driver reaches into picProg through reflection with Get<T>, which reads a non-public instance field. Nothing can write one. I need to check two behaviours. The first is padding a short HEX for a model whose config1 is -1. The second is writing an extended-address record for each 64 KB segment on a 256 KB part. No model in pic.xml matches either case. I prefer overriding f_size or config1 after the form has loaded a real model to inventing chip entries in pic.xml. A Set counterpart that uses the same BindingFlags keeps the tests small and leaves the shipped data untouched. The value passes through as an object, so the caller must give the field's real type, for example an int for f_size.

In ClickAnswering, the timer answers the dialog, and it is disposed only after Click and WaitFor return. If either of them throws, the timer is never disposed and keeps firing. Putting Dispose in a finally block fixes that. The new tests should check that the CodeTB dump runs to the end of flash, and that data in the second and third 64 KB segments survives a save and reload.